The Snowflake script parser (SfsParser) has fallen out of step with the shared parser and AST libraries it builds on. The punctuator and statement-termination names it uses, the way it creates nodes, and the calls into the nested Snowflake parser probably no longer match those libraries. There is also a real bug: a statement followed by ';' loses its terminator, because converting a token with an explicit punctuator kind gives null. The parser should build cleanly against the current libraries and keep every statement terminator in the tree, so tools that read the tree see the full script.

Today `CreateStatWithTermination` wraps a statement in `SfsStatWithTermination` and converts the terminator with `ToPunctuator(terminator, Punctuator.Semi)`. `ToPunctuator` only does real work when the punctuator is left at its default, `Punctuator.Error`. In that case it looks up the token kind in `punctuatorMap` and builds an `SfsPunctuator`. For any explicit punctuator it returns null, and its doc comment says so. The result is that every terminated statement carries a null terminator, even when a ';' token is present. That is the behaviour bug. I want an explicit punctuator to be used as given, with the token's text and metadata. A null token should still give null.

The rest is alignment with the libraries around this parser. The shared enums appear to use different member names now. `Punctuator` has `Semicolon`, `Lpar`, `Rpar` and `LAST`. `StatementTerminationEnum` has `Semicolon` and `SlashLine` in place of `Semi` and `Slash`. `punctuatorMap`, the empty-statement builder and the default sentinel all need the new names. `LAST` becomes the "look it up" sentinel in place of `Error`. Node creation also moves from the static `Create` factories to constructors that take the atom metadata by `ref`, for both `SfsPunctuator` and `SfsStatementTermination`. I'll follow that form rather than keep the factories alive, because the twin script parsers are written against the same shapes.

Some type names have become ambiguous. `CreateCommentsFilter` will spell out `Zenletia.Common.Tools.Parser.CommentsFilter` and `Zenletia.Common.Tools.Parser.Scanner` in its signature. The buffer in `CreateScanner` becomes `Zenletia.Parsers.Coco.Buffer`, which probably collides with `System.Buffer` otherwise. The T-SQL script parser gets the same qualification of its overrides, so doing it here keeps the two consistent. In the nested-statement path, I'll call `Nest` without `this.`. The nested parser's `Parse` probably takes a second parameter now, likely a cancellation token. I'll pass `default` there, because the static lambda only sees the nested parser, the fragment and context and has no token to forward. Threading real cancellation through would mean changing the `Nest` contract, and that is out of scope. This needs a check against the nested parser's signature.

For edge cases, a null terminator token must still give null, so a statement without ';' has no terminator. With the default sentinel, an unknown token kind must still throw `InvalidOperationException` with the kind in the message. `LAST` is now a sentinel, so a caller passing `LAST` explicitly gets the map lookup. That is fine as long as nobody treats `LAST` as a real punctuator. A lone ';' must still become an `SfsEmptyStat` with a `Semicolon` termination, and a lone '/' one with `SlashLine`. Any other token kind still gives null.

Beyond this file, other code that names the old enum members or factory methods has to move as well. That includes the Snowflake AST printers, visitors or comparers, and it all still needs a look. The new Redshift and PostgreSQL script parsers follow the same pattern, so I want this parser to agree with them on punctuator handling.

Tests should pin down four things. First, a statement followed by ';' gets a non-null `SfsPunctuator` of kind `Semicolon` whose text is the token value. Second, a statement with no terminator gets a null terminator. Third, lone ';' and '/' give empty statements with `Semicolon` and `SlashLine` terminations. Fourth, a fragment the nested parser refuses still falls back to recovery rather than throwing out of `Statement`.